The fieldbus merge diff views use line-type names (Modified, Equal, and in nearby code Same, Different, Added, Removed) that do not line up with the shared diff-type enumeration used by the context-merge comparer. All fieldbus merge code should use that shared vocabulary. Difference counts and device header lines in the diff views must behave exactly as before.

This builder walks the connection diff lines that pass the visibility filter. It increments diffCount for lines typed Modified, RightOnly or LeftOnly. It then adds a per-device header as a DiffDescription with index 0 and type Equal, so the header is never counted as a difference. Meanwhile the code that produces ConnectionDiffLine entries is moving to Changed for paired changes and Identical for matched lines. The sibling builder, which states that its count matches this one, is moving too. If this file kept the old names, the two builders would disagree, or this file would refer to names that the shared enumeration probably no longer offers. Keeping aliases for the old names would leave two words for one meaning, so I am renaming instead.

Here the counted set becomes Changed, RightOnly and LeftOnly, and the header becomes Identical. Identical is outside the counted set, so the header stays at index 0 and adds nothing to the count. The filter and the side order of the text are not affected. A test should check that diffCount equals the number of visible Changed, LeftOnly and RightOnly lines and excludes the header. It should also check that this builder and the sibling builder report the same count for the same input.